The hotkey gesture text box in the settings window has a hard-coded default width of 180. Other settings controls already lay out against a shared gesture-box width. If that width is tuned, these boxes drift out of line with the rest. The default should follow the same shared value so the layout stays consistent.

CreateHotkeyTextBox takes an optional width that defaults to the literal 180 and passes it straight into the TextBox. Elsewhere in SettingsWindow, the font-size slider row already passes HotkeyGestureTextBoxWidth as a layout width. So the project has a named width for gesture boxes, but this helper ignores it. If that constant ever differs from 180, hotkey boxes and the rows aligned with them stop lining up. I will make the default parameter value HotkeyGestureTextBoxWidth. That works because C# default arguments can reference a const. I still need to confirm it is declared as a const double and not a property or a readonly field.

I am not adding a width argument at each call site. Callers that pass an explicit width keep their value, and everything else picks up the shared value automatically. Height and the watermark flag stay as they are. This fits the broader pass that is replacing magic numbers with named values, such as the clarification title and prompt limits and the question input padding. A test, or a quick visual check, should confirm that a box created without a width gets HotkeyGestureTextBoxWidth and that one created with an explicit width keeps it.